The fruit stand panel's scale factor is computed in a field initializer that reads Screen.width and Screen.height, which Unity does not allow in a MonoBehaviour constructor. When Initi turns the first level toggle on, it fires the toggle's change listeners, which may run level-selection logic that is not wanted during initialization.

_ScreenProportion is set in its declaration to 16/9 minus the current aspect ratio. That initializer runs while Unity constructs the component, and Screen properties are not supposed to be read at that point: Unity may raise an error, and the value can be wrong. I move the calculation to the top of Awake so it runs before anything else there reads it. The field stays private, and later code reads it as before. I still need to check that no other field initializer or constructor reads _ScreenProportion before Awake runs.

In Initi, setting _ToggleGuanKa1.isOn to true fires onValueChanged. Whatever is subscribed probably starts loading or switching a level, and here I only want the visual reset. SetIsOnWithoutNotify changes the state silently. Group behaviour still needs a look: with a ToggleGroup, the other toggles may not turn off. A test should confirm that Initi leaves toggle 1 on without running its handler, and that the scale comes out about 1.089 at 1024×768.